The lookup that turns a class-specific device number into a global terminal index cannot tell apart entries that need an extra distinguishing value. The lookup is being extended to take one. Fog generator handling must keep resolving to the same terminals, with shoot time and output options still applied correctly.

For each present fog generator, the code resolves its global terminal index by calling general.TrovaIndiceCorrispondente with the firmware, the model, class 10 and the generator number. It then sets bit 1 of opt_out.opzioni on that terminal and writes tempo_mono_300 from the shoot time plus one. The lookup is gaining a fifth argument to serve other classes, so this call no longer matches the signature. I pass 0 because that is probably the neutral or first value, the one that picks the same entry the four-argument call picked for class 10. I prefer this to keeping an overload, because every caller then states the extra value explicitly and none can silently take a default it did not intend.

Before relying on 0, I still need to check what the new argument means inside TrovaIndiceCorrispondente, and that 0 leaves class 10 lookups unchanged. Every other caller of the function also has to be updated, each with the value that fits its class. A test should confirm that every fog generator number on each supported firmware and model maps to the same Indice_Globale as before. It should also confirm that bit 1 and tempo_mono_300 land on that terminal.